Several configurator workflows lose or keep the wrong data, and nothing guards against them. If a user is still typing in a cell, or has just ticked a checkbox, when they save, that value can be missing from the saved configuration or SMS file. Opening a second file into the same window can leave keys, phone numbers or SMS recipient settings from the earlier file showing. Changing a block to relays should number its external relays after the internal ones and save the new relay correctly. I want regression tests that pin down all of this.

The existing block-change test sets block 0 row 2 to "Блок Реле" and block 1 row 1 to "Блок Ключей", edits a few cells and then checks the saved data and a key header. It never covers the first edit after a block becomes a relay block. I want to switch row 0 of the blocks grid to "Блок Реле" as well and then check the header of column 11 in grid 3. It should read "Блок1\nРеле12\nВнеш", so external relays are numbered after the internal ones. Then I tick that cell and, after the save and reload the test already does, assert that relay 0 of device 32 comes back as TypeRelayDevice.m_Technological. I think device 32 is the device behind that first external relay of block 1, but I need to confirm the index mapping before I rely on it.

The pending-edit case needs a new test, EditPendingAtSaveIsSaved. On a shown GMApc form I select the tab of grid 3, start editing row 0 column 1 and type "Склад" without leaving the cell. Then I go to grid 1, start editing row 15 column 2 (a checkbox), set its editing value to true through IDataGridViewEditingCell and mark the cell dirty, and call SaveConfig. The SMS grid gets the same treatment: its tab is reached through m_DataGridSMS.Parent.Parent, I type "Охрана" into row 1 column 1 mid-edit and call SaveSMS. A second window then opens both files and must show all three values. The form has to be shown, or BeginEdit and EditingControl do not behave as they do for a real user.

The reload case needs a second new test, SecondFileOpenedShowsItsOwnKeysPhonesAndLoops. One window writes and a second window reads the same file twice. The first save has two key passports, an autodial block and a phone. The second save changes the first key, clears the second and changes the phone. After the second OpenConfig, the reader must show only the new passport and an empty second key, and its phone cell must match the writer's. A cleared key has to come back as empty, not as the value from the earlier file. I compare through the Text helper so the null and empty cases compare the same.

For SMS I use a GMApcV2 window, put an HS with Number1 set to "true" in row 0 column 3 and save. Then I reset row 0 and move that HS to row 3. Opening the file must restore row 0 and must not leave "true" on row 3. The check on row 3 is the one that catches a load that only overwrites the rows the file mentions. I finish with FormMainTests.AssertNoError so that an error raised while loading also fails the test.

Both new tests write to a temporary file path and delete it, and its ".sms" sibling where used, in a finally block, so a failed test leaves nothing behind. I reuse the existing NewWindow and Set helpers so the tests drive the forms the same way the rest of the file does.

These tests only pin the behavior down. Whether FormMain already commits a pending edit before saving, and fully resets key, phone and SMS rows on open, still needs a look. If any assertion fails, the fix belongs in the form code and not in the tests.